Several backing fields are named differently from the properties they back. In the models, DeviceSerialNumber is stored in a field named after a "sonic device number". This makes the code harder to read and search. The field names should match their properties. Behavior must not change.

DeviceSerialNumber reads and writes a private field called _sonicDeviceNumber. Anyone searching for the serial number, or reading the setter, has to work out that the two are the same value. The setter compares the old and new values with an ordinal string comparison, assigns the new value, and raises NotifyPropertyChanged. As the comment notes, switching between null and empty still counts as a change. I keep that logic exactly as it is and only rename the field to _deviceSerialNumber so it matches the property. The settings view model has the same problem: _actMenuBtn backs MenuBtnCommand. I rename it to _menuBtnCommand in the same pass rather than leave a half-done cleanup.

The fields are private, so the renames shouldn't reach beyond their own classes. I still need to search each class for any other use of the old names, such as constructors, other methods, or partial class files. Reflection or serialization that looks up fields by name would probably break, so that needs a check. Public property names and binding paths stay the same. Existing tests should pass unchanged. A small test can confirm that setting DeviceSerialNumber to an equal string raises no notification, and that changing it, including between null and empty, raises one.